Collection property setters that call MaintainInstances each pick a different maintenance mode for the same whole-collection assignment: Update, Maintain, Assign, Replace or MaintainList. The variety makes assignment semantics hard to reason about. Every collection setter should use one consistent mode that means "make the stored relation match this collection."

In this file the JobDlpAi collection setter passes Contexts.MaintenanceMode.Update to MaintainInstances. The related files do the same job under different names. Some use Update, others use Maintain, Assign, Replace or MaintainList. Some of their comments describe the same intent: assigning a collection replaces the whole relation, and the Add and Remove helpers touch only the given entries. I don't want to audit each old mode for subtle differences per call site. I'll move every whole-collection setter onto a single Set mode and leave Add and Remove alone.

Here that means changing the argument and updating the comment so it says Set mode instead of Update. The JobDlpAiAdd and JobDlpAiRemove methods stay as they are. Whether the MaintenanceMode enum already has Set, and what happens to the old members, still needs a look. A test should pin down that assigning a collection leaves exactly the given instances linked by Classifier to this object, and that instances not in the value are detached.